The server misbehaves when commands arrive with fewer comma-separated fields than expected. Short angle, biarc or offset commands, and short two-value replies from the board, crash the parser when they should fall back to zero. Separately, with real-time offset correction active, the routine that sends the next queued command can report success even though an intermediate repositioning line was refused. It also drops the pending G600 or dwell prefix that should precede the command. Commands should be parsed tolerantly, the send result should reflect every line sent, and the prefix should be preserved.

Several command handlers split the incoming string on commas and index straight into the array. The angle command reads TmpArr[1], the biarc-angle command does the same, and the offset command reads tmp[1] and tmp[2]. They wrap that read in float.TryParse with a zero fallback, so the intent is clearly "missing or bad value means zero". The indexing happens before TryParse, though, so a command with no comma throws IndexOutOfRangeException instead. The routine that reads two values from sb has the same flaw: it splits twice and reads index 1 unconditionally.

The fix I want keeps the existing fallback semantics and only adds a length guard in front of each TryParse. Short-circuit evaluation means the array is never indexed when it is too short, and the value becomes 0 exactly as it would for an unparsable field. I could use try/catch or pad the arrays, but a length check matches the current one-liners and keeps each handler readable. In the two-value reader I split once into a local array and only parse var2 when a second part exists. That leaves var2 at whatever it held before, whereas a failed TryParse would set it to 0. The function still returns 1 whenever lg > 0.

The send routine is the more subtle part. When fUte45 is 1 or either offset is nonzero, it builds repositioning G00 lines and sends them through SetIso, overwriting Esito each time. The final send of strVar + ListCmd[0] then overwrites Esito again. A refused intermediate line is therefore forgotten if the last one succeeds. Esito is also declared without initialisation, so chaining it would not compile. I initialise it to true and make every SetIso assignment accumulate with Esito && SetIso(...). The ISO-file branch still sets Esito = true, since those lines only go to fileisodst and count as sent. One consequence of the && chaining is that once a send fails, the later SetIso calls are skipped rather than attempted. I think that is the right behaviour, because pushing further motion lines after a refusal is not useful.

The same block reuses strVar as the buffer for the G00 repositioning text. Before entering it, strVar may already hold a G600 or dwell prefix meant to go in front of ListCmd[0]. After the block the final send concatenates strVar with the command, so today it prepends the last repositioning line, not that prefix. I save strVar into a local strPre at the start of the offset block and restore it after the Xini/Zini/XCorreIni/YCorreIni updates. The prefix then goes out with the command again, while the repositioning lines are still sent on their own inside the block.

Nothing else needs to change structurally. I should still check whether other handlers in the file index split results the same way. I should also check whether callers of the send routine rely on the old return value when offsets are active.

Tests should pin down several cases. The angle, biarc and offset commands need checks with no comma, one field and non-numeric fields, and each should yield 0 without throwing. The two-value reader needs a single-value reply. For the send routine, with an offset set and a stubbed SetIso, refusing the first G00 must make the routine return false even if later calls would succeed. A queued dwell or G600 prefix must appear in front of the final command line rather than the G00 text.